On tablet clocks signed in with a clock user, the employee list comes back empty, and the team member lookup throws "Please login clock user to access team member data." even though a clock user is signed in. Today only the phone's signed-in user token is honoured. Tablets should instead get employees that are flagged as updated and match the requested key type. The full list should also be limited to the clock's configured team members unless that setting turns the filter off. The phone and admin scanner paths should behave as they do now.

Right now the non-scanner branch of the employee query creates the Employee table and then checks only `_context.Auth.uAuthToken`. If that token is set, it returns every row in Employee, which is what the phone wants. The team query also checks only `_context.Auth`, and otherwise throws. A tablet clock holds its token in `_context.ClockAuth` instead, so it falls through both checks. The first method gives it an empty list. The second throws a message that asks for a clock user, which is confusing when a clock user is already signed in. The comments describe only the phone and scanner cases, so they need updating too.

I'll add a `ClockAuth` check ahead of the existing `Auth` check in both methods, so a tablet never takes the phone's unfiltered path. That branch needs `iUpdate = 1` and the condition from `pKeyType.GetDescription()`. In the all-employees query it also needs the team filter driven by `CommonConstant.TeamMemberSequence`. A value of '-1' switches the filter off. Any other value is matched with LIKE against each row's `iTeamMemberSequence`, wrapped as ' '||seq||','. The phone keeps its plain query, and the team query keeps its existing `r.iTeamSeq = ?` form on the phone. I'm reusing the existing phone branch order and the existing exception text rather than restructuring, which keeps the phone and scanner paths as they are.

Edge cases. When both tokens are set, the clock branch wins; I believe that's right for a tablet, but I should confirm a phone never carries a `ClockAuth` token. How `TeamMemberSequence` is formatted needs a look. It goes straight into the LIKE without quotes, so it probably has to carry its own quoting and wildcards. The clock branch of the team query currently returns results without going through `SetEmployeeDisplayText`, while the other branches do. Whether tablets need display text there still needs a look. When neither token is set, the first method still returns an empty list and the second still throws.

Tests should cover the following. A clock token with '-1' returns every `iUpdate = 1` row matching the key type and excludes rows with `iUpdate` other than 1. A real sequence returns only matching team members. The team query under a clock token respects `iTeamSeq`, `iUpdate` and the key type. The phone results are unchanged. The no-token behaviour of both methods stays as it is.